After opening Free Play and backing out to the main menu, pressing Back again on the root menu does not bring up the usual quit confirmation the way it does after a plain launch. The app should always ask "quit?" before exiting. Otherwise players can be kicked out unexpectedly.

The menu's back handler picks its action from the visible part and the game mode. When the Levels part is showing, or the game mode is FreePlay, it returns to MainMenu. Tapping FreePlay sets the mode to FreePlay, and nothing resets it when the player goes back. So at the root menu the mode probably still reads FreePlay, that branch matches again, and the root never reaches the exit-popup case. I plan to set GameMode back to Career right where that branch shows MainMenu. That keeps the mode truthful, and Career stays the menu's default. Adding special ordering checks to the condition would leave the stale mode around for anything else that reads it. It still needs a look whether other paths out of Free Play set the mode too.

The test waits for the intro, taps FreePlay, and presses back. It checks that the Career button is showing again. Then it presses back a second time and checks that the exit popup's Yes_Quit button appears. That pins down that one back returns to the main menu and the next one asks before quitting.